Handlers wrapped with EventHandlerDispatched on a worker thread, where there is no synchronization context, run on whatever thread raises the event. That thread is often not the UI thread, so view updates can happen off the UI thread. Such handlers should be marshalled to the UI thread as well.

Today EventHandlerDispatched captures SynchronizationContext.Current when it wraps a handler. When the event is raised, the handler is called directly if the captured context is null or is already current. Otherwise it goes through the context. A handler wrapped on a worker thread captures null and so always runs inline on the raising thread. I'll remember the last non-null context seen at wrapping time in a static field, on the assumption that this is the UI thread's. Each wrapper still prefers its own captured context. It falls back to the remembered one, which it reads when the event is raised rather than when it is wrapped, so a wrapper made before the UI context is known picks it up later. If no context has been seen yet, the call stays direct.

The static state is shared across tests, so tests that touch dispatching need to sit in one xUnit collection and not run in parallel. The test should wrap one handler on a thread with a context and one on a worker thread. Raising both from the worker should run neither inline; both should be posted to the context and run on its thread.